Two of the XML model equality checks compare the stored value against the other object's value through extra widening casts to int?. They are noisy and hide what is compared. The comparison should read plainly, with the same equality results and null handling.

Both `Equals`-style checks unbox `other.GetValue()` to the width's nullable type (`byte?` in one class, `UInt16?` in the other). They then widen both that and `this.value` to `int?` before applying `!=`. `this.value` is probably already the matching nullable type, so the widening adds nothing. The lifted `!=` on two `byte?` or two `UInt16?` values already treats two nulls as equal and one null as unequal. The conversion to int is lossless, so no comparison result changes, even at 255 or 65535. I keep the operator form rather than switching to `Nullable.Equals` or `.Equals`, so the null semantics stay visibly identical to the neighbouring field checks.

The unboxing cast stays as it is. It still throws when `other` holds a different width, so the existing comment about that remains accurate. I am not changing that behavior here. I should confirm the declared type of `value` in both classes before dropping the casts.

Tests should cover: both values null, only one null, equal values, differing values, the maximum values, and that a mismatched width still throws.